Methods across the engine, data and template-XML code, even trivial property getters and setters and empty constructors, are all forced never to be inlined by the JIT. Nothing seems to need this. It clutters the code and may cost performance. It should go, with behaviour unchanged.

In this engine class, JudgeCondition, GelModifyValueS and GetDSValue each carry MethodImpl(MethodImplOptions.NoInlining), which is why System.Runtime.CompilerServices is imported. The same attribute sits on the GetFieldValue overloads, the barcode and image helpers, the global-value dictionary helpers, empty collection constructors and one-line property accessors in BookmarkComputings. Nothing in these bodies probably relies on a stable stack frame, such as calling-assembly or stack-trace inspection. So the attribute only stops the JIT from inlining, and for tiny accessors that is a pure loss. I would still check that no caller walks the stack through these methods.

The fix is to delete the attribute everywhere, not to keep it selectively. I see no method where it is justified. I will also drop the using directive wherever it becomes unused, and some files write the attribute fully qualified, so those need a look too. Method logic stays untouched. Existing tests around condition judging, field lookup and XML mapping should keep passing unchanged, which confirms that inlining does not change behaviour.